The billing transactions browse builds a filter whose SQL should give every column a caption and open every table it names. Today the transaction time column and the transaction invoice-number field produce no caption or SQL expression, so the generated query is incomplete. Both should appear with proper captions: "Transaction Time" showing only the time of day, and the invoice number under "Invoice Number".

The Select Case that calls SetVariables covers TransactionDate, TransactionDueDate and InvoiceNumber. It has no branch for TransactionDateStartTime or TransactionInvoiceNo, so those field types never get a caption or column expression. That matters more now because the billing constants are being pointed at transaction fields. For example, BillingFromTime becomes TransactionDateStartTime and BILL_HDR becomes tblTransaction. The Billing browse type's columns therefore reach this Select Case as transaction field types.

For the time I add a branch modelled on TransactionDate. It uses the same table, strTransaction, and the same trailing flags (False, True, True). The display expression is dbo.TimeOnly(tblTransaction.Date) with the caption "Transaction Time". The filter expression stays on the raw tblTransaction.Date, and FieldDataType.Time probably tells the filter code to compare only the time part. That function's existence in the database still needs a check. For the invoice number, a separate branch would only duplicate the InvoiceNumber call, so I add TransactionInvoiceNo to the existing Case.

One edge case: Select Case takes the first match. Any alias that resolves to a value already listed earlier lands in that earlier branch, so the ordering needs a look. The test builds frmBrowseTransactions in billing mode and fills each box. It should pin down that every column has a caption and that every table named in the SQL is joined, including the reservation and department joins that BrowseFieldBilling adds.